When a named flag in EVs is already set, the wait-for-release check holds the EVs lock while it sleeps for up to ms. Release therefore can never clear the flag during that wait, so the call always times out as if the flag were still held. Every other caller is blocked for the whole wait too. Callers should be able to see a release that happens during the wait.

Both methods lock EVs and check whether it contains the name. If it does, they call Threads.Th.Wait(ms) and then check the list again. The lock stays held during that sleep, so Release, which probably takes the same lock to remove the name, cannot run until the sleep ends. The second check therefore always finds the flag still set. The first method returns true, and the second returns whatever the first check saw. Every other thread touching EVs also stalls for ms.

The fix is to wait on the EVs monitor with Monitor.Wait(EVs, ms). That gives up the lock, so Release can get in, and it takes the lock back before the re-check. I prefer this to dropping the lock around a plain sleep, because Monitor.Wait can also wake early. An early wake only happens if Release calls Monitor.Pulse or PulseAll on EVs after removing the name. I still need to check Release and add that pulse. Without it, the method always waits the full ms and only then notices the release. Spurious wakeups only cause an early re-check, and that is acceptable.

A test should set a flag, release it from another thread partway through the wait, and assert that the call returns false, well before ms has passed once the pulse is in place.